The end-of-battle accounting screen shows the match time wrongly. The whole elapsed seconds go into the seconds field, and the minutes field is never set. A 75-second game should read 01 minutes and 15 seconds, so players see the real match length.

Right now the accounting view reads gameTime as a float from the BATTLE_INFO dictionary. It formats the entire value with "00" into timeMiao and never touches timeFen. Any game longer than a minute shows an oversized seconds value, and the minutes text keeps whatever it had before. The cause is that the split into minutes and seconds never happens. I'll put the integer quotient of gameTime by 60 into timeFen and the remainder, gameTime % 60, into timeMiao, both formatted "00". That turns 75 into 01 and 15.

Float modulo keeps the fraction, so "00" rounds the seconds. A remainder near 59.5 or above could probably display as 60 while the minutes stay put. Truncating the seconds to int would avoid that, and I need to weigh it. The unboxing cast of gameTime stays as it is. A test should cover 75 giving 01/15, 0 giving 00/00, and values just under a minute boundary.